Clean up the using directives in the resource server's image-list code. System.Text and System.Reflection are imported but appear unused, and one Size is written fully qualified even though System.Drawing is already imported. Tidy this without changing how the icons load or display.

The file imports System.Text and System.Reflection, but nothing in the image-list code I'm touching draws on either of them. Meanwhile the 16x16 icon size is set with a fully qualified System.Drawing.Size, even though System.Drawing is imported at the top and Bitmap from that namespace is already written unqualified a line later. The file reads inconsistently, and the extra imports suggest dependencies that probably aren't there.

I'll drop the two using directives and shorten the Size reference to match how Bitmap is written. The one risk is a name clash: System.Windows.Forms is imported as well, so I should confirm that nothing in scope makes Size ambiguous. I also need to search the rest of the file for any StringBuilder, Encoding, Assembly or other reflection use before deleting those imports. If the project compiles cleanly, that is the real check. Behaviour is unchanged, so no new test is needed beyond the icons still loading at 16x16.